The generic routine that reflects over the properties of a type T and reads their PropertyAttribute settings breaks if any property also carries some other attribute, such as a serialization or data annotation. Those models should be handled correctly, with non-PropertyAttribute attributes simply ignored, so label models can use ordinary attributes freely.

Right now the loop over typeof(T).GetProperties() calls pr.GetCustomAttributes(false), which returns every attribute on the property. It then iterates with foreach (Model.PropertyAttribute ca in customAttributes). That foreach casts each element implicitly, so any attribute of another type raises an InvalidCastException, and the existing comment already admits this. Properties with no attributes are skipped by the null/empty check, and that part is fine.

I could filter inside the loop with an is-check or OfType, but the simplest fix is the typed overload, GetCustomAttributes(typeof(Model.PropertyAttribute), false). It returns only PropertyAttribute instances, and subclasses too, so the cast always holds. The empty check still skips properties that carry only foreign attributes, and the Name/Print filter downstream stays as it is. I'll update the comment to match. A test should use a model with a property carrying both a PropertyAttribute and some unrelated attribute. It should confirm there is no exception and that the PropertyAttribute data is still picked up.